The data-library classes in Midetec.eCLib still implement IDataLib under the old eCert.eCInterfaces namespace. The shared interfaces now live under ValnoVio.eCInterfaces, so these classes need to reference the renamed interface to keep building and to stay usable through it.

Mailing derives from eCDataLib and implements eCert.eCInterfaces.IDataLib. It also explicitly implements that interface's GetDaten(string[] param), and that implementation always throws NotSupportedException so callers use the Guid overload. The interface is now reached as ValnoVio.eCInterfaces.IDataLib. That means both the base list and the explicit member qualifier have to name the new namespace, or the explicit implementation no longer matches any interface member. I keep the member body as it is, including the throw, because this is only a rename.

The same edit is needed across the sibling classes, such as UStGruppe, VerarbeitungsproduktSuche, the LeitFaden family, the Auswertung classes and the Person ones. That includes region labels that spell out the old name. I leave the "businesslibrary eCert" doc text alone. I still need a project-wide search for leftover eCert.eCInterfaces references and a check of the project references. A build is the real test. A small check that casting Mailing to the new IDataLib and calling GetDaten(string[]) still throws NotSupportedException pins down that behaviour is unchanged.